The XML doc comments in the 樣品單控制表 test fixture are written in Chinese prose. Elsewhere in the project, summaries are being put into English so that readers who don't read Chinese can follow what each test and helper covers. This file's summaries should say the same things in English, while keeping the Chinese identifiers and data values readers see in the code.

Two summaries in this file are still in Chinese. The class-level one on 樣品單控制表測試 lists the features under test: list and search by category, add header/lines/parts, copy, new version, edit and save, delete, reorder, bring in suppliers, convert to an advance order, and print. The one on 準備樣品單 says it prepares a SHOW sample order through SQL, with lines 01 (白) and 02 (黑), each having parts A.面料 and E.OUTSOLE 大底. Several other forms and test files are getting the same English treatment, so this file would be the odd one out if left alone.

I'll translate the prose only. Names that appear in the code and tables stay in Chinese: the form name, the color values, and the part codes. That keeps the comments matching the data that the INSERT into 樣品訂單控制表 and the later steps use. Nothing executable changes, so the behavior and the tests stay the same. The only check needed is that the project still builds and the fixture runs as before. I should also confirm that the English wording stays faithful, for example that "advance order" is a fair rendering of 預告訂單.